In the second sugar factory scene, the counter that tracks how many times the handle2 button has been pressed is named `flagSugar`. The name reads like a yes/no switch, but the value is a running count that picks which stage of the bag-packing conveyor plays. Anyone reading or debugging the packing sequence has to work that out from the comparisons. The variable should be renamed so it plainly says it counts packing steps. The scene's behaviour must stay exactly as it is: same moves per press, and the reset on replay still in place.

The field is a private static int, set to zero at declaration and set to zero again in Start. The comment there explains that the reset keeps a second visit to the scene from carrying over the old press count. In the handler that runs when handle2 is pressed, the button is disabled and the sprite flipped, and then the value is incremented. Three separate `if` checks compare it against 1, 2 and 3. Each branch tweens a different set of packed and empty sugar bags along the conveyor, then flips handle2 back and re-enables it. Per the existing comment, a count above 3 matches no branch.

The trouble is only the name. "flag" suggests a boolean, so a reader expects true/false tests, yet the code compares the value against successive integers. Nothing is broken at runtime. The cost is comprehension, and the surrounding comments already have to explain that it "counts presses". A name like `packCounter` puts that meaning into the identifier, and the comments can then simply agree with it.

The code invites a couple of larger alternatives. One is to turn the three `if` blocks into a switch. Another is to guard against counts above 3. A third is to drop the static and keep an instance field, since Start resets it anyway. I am not doing any of these now. The static plus reset is deliberate according to the comment. Restructuring the branches would change more than a rename, and this is a naming pass whose point is to leave behaviour identical. The other scene scripts are getting the same treatment: vague names such as `func_`, `sc`, `i` and `ch_1` become descriptive ones, with no logic touched. Keeping this file to a pure rename fits that.

Every reference has to move together: the declaration, the reset in Start, the increment, and the three comparisons. The one comment that mentions the old name, the one in the handler, also needs updating, so no stale mention of `flagSugar` is left. The field is private, so no other script should refer to it, but a project-wide search for the old name is cheap and worth doing. As far as I know, Unity does not serialize static fields, so renaming this one should not drop any inspector or scene data. I would still glance at the scene to confirm nothing expects that name.

Verification is mostly that the project compiles with no leftover reference. Behaviourally, I want to confirm three things. The first press moves "packed-sugar (1)" and the empty bags to the same positions as before. The second and third presses play their stages unchanged. Leaving the scene and entering it again starts over from the first stage, which shows the reset in Start still acts on the renamed field.